On the formation screen, dragging a role card (captain, FK, CK, PK) or a reserve card onto a starter position does not reliably work. The drop targets cannot tell which drag is real or which finger it belongs to. The targets should accept a drop only while a card is actually being dragged, and only from the finger doing the drag. When viewing the opponent's team in a match, which cannot be edited, dragging should not put the screen into a drop-accepting state.

Right now the role card only remembers its start position in OnBeginDrag, follows the finger in OnDrag, and snaps back in OnEndDrag. It never tells anyone that a drag is under way. FormationDataManager holds a drag-mode flag and a drag pointer id, and the position drop target (DropCardScript) probably checks both before accepting. The role card never sets either one, so its drops are probably ignored or matched against a stale pointer. The reserve card has the same problem: it sets the scroll's target card but not the pointer id.

In OnBeginDrag I'll set _bDragMode to true unless this is a match where MatchFormationManager.canEdit is false. That keeps the opponent's side read-only. I'll also record e.pointerId as the drag pointer. In OnEndDrag I'll clear the mode and reset the pointer to int.MaxValue, so nothing stays set and no finger matches it. SelectCardScript needs to record its pointer id on pointer down. FormationMainBaseObj gets references to the four role drop frames. The job test should drag _objMainCard10 onto _objMainCard11, confirm, and save. It should then check that deck 1's positions 10 and 11 are swapped compared with deck 2's auto formation of the same cards.